The paged query helpers uppercase the whole SQL text whenever they strip a trailing ORDER BY. This corrupts case-sensitive literals and identifiers. The paged wrapper also produces broken SQL when no sort field is given. Queries should keep their original casing, and paging should work without a sort column.

When the query has a trailing ORDER BY, both the paged and the paged-count paths cut it off with `query.ToUpper().Substring(0, query.ToUpper().LastIndexOf("ORDER BY"))`. The match has to be case-insensitive, but the result is taken from the uppercased copy, so the whole statement comes back uppercased. That breaks string literals in WHERE clauses and any case-sensitive names. The fix is to keep taking the index from the uppercased text and take the substring from the original `query`. Uppercasing doesn't change length for ordinary SQL text, so the index still lines up. The rmbr re-append of ")" is unchanged. I also want to check whether other paths in the class uppercase the query the same way.

In the paged builder, if neither branch sets up a ROW_NUMBER prefix because `firstField` is blank, `gp` still gets the query and ") result", and the SQL doesn't balance. I'll add an else branch that uses `order by (select null)`. That gives arbitrary but valid numbering and needs no column name. The existing tests expect uppercased SQL text, so they must change to expect the original lowercase query, in both the paged and the count cases.